When fetching package details from the configured source(s) fails partway through a search, the package browser gives no feedback. The failure should be reported as an error message naming the source(s) and stop the loading spinner, unless the search was cancelled.

The search loop walks the yackages list in pages of perPage and awaits GetOnlinePackages for each slice. Nothing catches an exception from that await, so a network failure or bad source leaves the async method faulted. The user gets no message about it, and Spin is probably never reset. Cancellation is only checked after a successful fetch.

I'll wrap just that one await in a try/catch rather than the whole method, because the later processing has its own flow. In the catch I first check ct.IsCancellationRequested. If a newer search cancelled this one, the exception is expected and should not show an error. Otherwise I marshal onto the UI thread with Eto.Forms.Application.Instance.Invoke, set ErrorMessage to a localized string (id 2208) followed by the Sources value and ex.Message, clear Spin, and return. A test should make GetOnlinePackages throw and confirm ErrorMessage is set and Spin is false. It should also confirm that a cancelled token leaves both untouched.